Entering a password with an odd number of digits (for example 12345) for a Lorrevio or JFL panel makes the app fail, because packing two digits per byte runs past the end of the text. Odd-length passwords should be accepted, with the lone last digit sent in a byte that is padded with 0xF, such as 0x5F for "12345".

The packing loops over txbLorrevioPassword.Text and txbJFLPassword.Text step i by two. Each pass puts the first digit in the high nibble, with '0' giving 0, and the second digit in the low nibble. The second digit is read unconditionally at i + 1. With an odd length, the last pass has i + 1 equal to Text.Length, so indexing throws. That is the bug. Even-length passwords are fine, so I keep their path exactly as it is.

The fix is a length check at the second digit. When i + 1 == Text.Length, OR 0x0F into the byte, so "12345" becomes 12 34 5F. The 0xF filler fits the padding convention. Padding the string beforehand would also work, but a check inside the loop keeps every existing branch intact. It also matches the shape I'm using in the other copies: the Intelbras and Lorrevio builders, the shared packers in Common.Communication, and addPasswordLorrevio, whose comment needs the new rule. The JFL loop appears twice here, so both copies need the check. A test should pin down that "1234" still gives 12 34, that "12345" gives 12 34 5F, and that a single digit gives one byte with 0xF in the low nibble.